This form's code has redundant temporaries that make it harder to read than it needs to be. A local boolean is set only so it can be returned. Integer copies such as `status` and `num` exist only to be compared or switched on. Please remove them so the logic reads directly off the real values, with no change to behaviour.

There are three spots. The exception handler shows the message, resets `base.Cursor`, and then returns a local `flag` that it has just set to true. The tooltip code copies `processingStatus` into `status` and tests that copy against 4, 34 and 35. The message-code branch copies `errorNumber` into `num`, then checks `num <= 5014`, switches on it, tests `num != 5014` in the default case, and tests 5128 and 5129 in the else-if. None of these copies is ever written after it is assigned. Each one is only an alias, and the reader has to track it for nothing.

My plan is to return `true` directly and to use `processingStatus` and `errorNumber` in place of their aliases. Because the aliases are never reassigned, each replacement keeps the exact comparisons and the same control flow. That includes the `break` in the default case and the 140 check that chooses between "TERUGGELEGD" and "GECORRIGEERD". I am deliberately leaving the nested if structure and the switch layout alone, because reworking them would mean a behavioural review, not a cleanup. Nothing outside these methods refers to the removed locals, so no other code needs to change. The existing behaviour is all a test should pin down: the tooltip text for statuses 4, 34 and 35, and the button enablement for error numbers such as 138, 5014, 5128 and 5129. Both should come out the same before and after.